Calling PlayInBackGround with a loop time has no effect if the media has already opened, so background audio loaded earlier plays once and stops instead of looping. Looping should work whether the loop time is set before or after the media finishes opening.

Right now PlayInBackGround only stores the value in _looptime and calls Play(). The loop marker itself is added only in _me_MediaOpened, and only when _looptime is not -1. The existing comment says the loop time must be set before the media opens. So if a caller loads the media, waits for it to open, and then asks for background playback, MediaOpened has already fired with _looptime at -1. No marker gets added and the track never loops.

The fix is to remember whether the media has opened, using a flag set in _me_MediaOpened, and to rerun that same handler from PlayInBackGround when the flag is true. Reusing the handler keeps one place for the marker logic and avoids duplicating it. Passing null for the event args needs a check that the handler never reads them. Calling it twice might add a duplicate marker, and a new source probably has to reset the flag, so both need a look. A test should set the loop after the media has opened and check that playback loops.